Several scripts reach their own Transform through a roundabout path, such as `transform.gameObject.transform` or `gameObject.transform`, where the component's `transform` is enough. In the page-scrolling code this clutters the camera tween calls. Clean these up so the intent reads plainly, with no change in behaviour.

In the SJScroll paging logic, both camera tweens, the 0.45f page change and the 0.35f same-page snap back, start from `transform.gameObject.transform.DOMoveX(...)`. Going from the Transform to its GameObject and back lands on the very same Transform. So the detour adds nothing except noise and two extra property hops. The `OnUpdate` callbacks already read `transform.position.x` directly, so calling `transform.DOMoveX` keeps the style consistent within each call. I'm making the same cleanup in the other scripts that spell out `gameObject.transform`: the gyro rotation smoothing, the drag offset, `SetParent` for spawned persimmons, and the parent lookup in XZRotate.

Behaviour stays the same. The tween target, duration, ids (`camTween`, `camTween1`) and callbacks are all untouched, so cancelling by id still works. Nothing else has to change. A test, if any, would only need to confirm that the camera still tweens to `cameraPosArr[newPos]` and fires `onCamMove` as before.